The play/pause button handler compares the button's icon against bare numbers 0 and 1 to decide whether playback is paused and whether to restart from the start. This is hard to read and easy to get wrong. The checks should read in terms of the play and pause icons.

Right now the handler toggles buttonPlay.IconID with 1-buttonPlay.IconID. It then treats 1 as "now showing pause, so we are playing". When playback is at or past timeKeeper.EndTime, that case rewinds currentTime to timeKeeper.StartTime. It treats 0 as paused when setting timeKeeper.IsPause. Nothing in these checks says which number means which icon, so a reader has to work it out from the restart comment.

I will compare against named icon IDs, pauseIconID and playIconID, instead of the literals. Behaviour stays identical only if those names hold 1 and 0, which I need to confirm where they are defined. The toggle expression still assumes the two IDs are exactly 0 and 1. Writing it as a choice between the named IDs would be more robust, but I am leaving it alone for now. A test should pin down three things: pressing play at the end rewinds to StartTime, IsPause follows the icon state, and PlaySpeed resets to 1.0f.